When a variable's default value is edited with the string-or-XML editor and the text is flagged as XML but is not well-formed (such as "<a>"), the entry should not be lost or rejected. The typed text should come back as a plain string.

With the XML checkbox ticked, the string-or-XML editor probably tries to parse the layout text as XML. If the text does not parse, it may throw, return null or fall back to the old value. Any of these discards what the user typed, and that is what must not happen here. I want a parse failure to degrade to keeping the raw text. I don't want to reject it with an error, because a string default that merely looks like markup is legitimate.

The fix itself sits in the type editor, which I still need to look at. In this test file I pin the behaviour down end to end on the UI thread. I load the first equipment variable, hook the XmlEditorWindow when it is shown, tick cbIsXml, put "<a>" into xmlLayoutEditor and click bOK. Then I assert that EditValue, called with a starting value of "old", returns exactly "<a>". That rules out both the old value and null coming back.